Formulas in calculate transforms cannot refer to fields of the current row. Expressions such as "=%.sales * 3" should resolve "%" to the data item and "%.field" to that field's value, so that computed fields drive plots correctly. At present the bars come out wrong.

The identity lookup in getIdentifierValue recognises only the token "_DATA_ITEM_". It treats any longer identifier starting with that token as a field path and slices the path off right after the token. Formula authors write "%" for the row and "%.sales" for a field, so nothing matches and the engine gets no field value. I am changing the marker to "%" for the whole item and the prefix to "%." for field access. Stripping the "%." prefix leaves a clean path for _AnyValueBinding. For an identifier like "%.", the length check (greater than the prefix length) rejects it. A null dataItem still falls through.

The path splitting that _AnyValueBinding probably relies on must agree with this. slicePathArray currently splits on a backslash, with an empty escape-char set and an empty unescape regex. It should split on "." and honour backslash escapes. Otherwise a nested path like "a.b" would not resolve. A test should run a calculate transform that reads "%.sales * 3" into a bar plot and check that the bar heights keep the 10:20:15 ratio.